The FPS counter's Start and Update methods are cluttered with explicit numeric casts that the compiler already applies on its own, which makes the frame-counting logic harder to read. I want these redundant conversions gone, with the fps readout, the window timing and the F1 toggle behaving exactly as they do now.

Start records Time.realtimeSinceStartup into frameStartTime. Update increments frame and, once more than 1.0 of real time has passed since frameStartTime, copies frame into fps, resets frame to 0 and restarts the window. The recording, comparison, copy and restart steps carry an explicit cast: (double) on realtimeSinceStartup and (float) on frame. frameStartTime is probably a double and fps probably a float. Both conversions, float to double and int to float, are implicit widening conversions in C#, so the casts add nothing. In the subtraction, the float operand is promoted to double against frameStartTime anyway, and the comparison with 1.0 stays in double.

I'm only dropping the casts and leaving the arithmetic, the comparison and the reset order alone. No other code needs to change. A check should confirm that fps still updates once per window just over one second of real time, that it keeps counting while timeScale is 0, and that it reports the same frame counts as before.